After switching to another file in the file-name selector, the search box can stay disabled under Mono. Mono does not raise RowsAdded when the grid gets a new data binding. Users should still be able to search the newly selected file's characteristics right after the switch.

Today the search box's Enabled state follows the grid through its RowsAdded handler. When FormFirst rebinds the grid to the other file's characteristics, it assigns a new BindingSource as the DataSource. On Mono that assignment does not raise RowsAdded, so TbSearch keeps whatever state it had before the switch and may stay disabled. I would rather not depend on the event firing. Right after the DataSource assignment I set TbSearch.Enabled from the grid's RowCount being greater than zero, which repeats the RowsAdded rule directly. That only happens in the branch where the source has items. I still need to check what the empty case does to the box.

The existing test calls ImportParts with False. I'll change it to the default call, which probably imports more than one file. Then, after the current search assertions, I'll extend the test. It sets CbFileName.SelectedIndex to 1, asserts that the box is enabled, types "e1" and presses Enter, and checks that the selected row's property shows "E1". That pins down both the enabled state and searching against the new file's data.